The highlight-segment code in SaveHlLine is hard to follow because its local variables have cryptic names: s, x1, z and ar hold the clipped begin column, the inclusive end column, and their pixel/unit positions, but nothing says so. Anyone tracing selection-drawing bugs, especially with right-to-left screen segments, has to decode each one first. Locals that say what they hold are wanted, so the routine can be read and maintained safely. Drawing behaviour must not change at all.

SaveHlLine walks the screen segments of a line when e.ScrRtl is set and e.pScrSeg exists; otherwise it runs a single pass. For each segment it clips the highlight range [HiBegCol, HiEndCol) to the segment's columns. It stores the start column in s and the last highlighted column in x1, which is inclusive, so it is decremented after clipping or set to HiEndCol - 1. It converts both with ColToUnits, using mode 0 for the start and 2 for the end, into z and ar. Then it calls AddHlSeg with z as the x position and ar - z as the width. The code is correct, but the names hide the fact that two of the values are columns and two are unit positions. That split is easy to get wrong when editing.

I am renaming only: s becomes BegCol, x1 becomes EndCol, z becomes BegX and ar becomes EndX. The names match the begin/end wording already used in the parameters. k, j and save_curscrseg keep their names, and so do the clipping comparisons, the inclusive-end decrement and the CurScrSeg save/restore. I am keeping the existing comment about inclusive versus exclusive ends and updating it to say EndCol, because that off-by-one is the subtle part. I am not restructuring the clipping into helper calls or min/max, since the goal is readability without changing behaviour.

All of these are method-local variables, so nothing else has to change. Existing highlight rendering in both LTR and RTL segmented lines should produce identical rectangles. A test could pin down the AddHlSeg arguments for a selection spanning a segment boundary.